Toolbar open buttons are enabled wrongly. A button that only opens a function (empty target menu) should always be enabled. A button whose menu path has a missing segment, such as "lost_menu/setup_menu" where lost_menu does not exist, is still enabled today and should be disabled.

Today the check walks the target path one segment at a time from _FunctionRootMenu. When a segment has no matching child, the inner loop simply ends and rootMenu stays where it was. The next segment is then looked up under the wrong parent. In "lost_menu/setup_menu", lost_menu is missing, but setup_menu is found directly under the root, so the whole path counts as existing. The check also runs when no target menu is set. For a function-only action the empty path probably never counts as found, which would leave function buttons disabled; I still need to confirm that.

My plan is to return true early when _IsTargetMenuSpecified is false. For each segment I will track whether it matched, and return false as soon as one segment does not. Returning false at the first gap also stops observer hooks and expansion on menus further along a path that is already broken. Menus earlier in the path stay hooked. The test should cover a function-only button that is enabled and a path with a missing first segment that is disabled.